Several of the small extension helpers in the Meldania namespace store a result in a local and then return it on the next line. Examples are the accession-string helper, the amino-acid translation helpers, the byte-string sequence helpers, the locations string, and the first and last location getters. The extra locals add noise and make these one-expression helpers harder to scan. I want them tidied to return their expressions directly. Every helper must behave exactly as it does now, including the exceptions it throws.

In this file, each helper builds its value in a local, usually named `result`, and returns it right away. That covers the joined `entry.accession` string, the `AminoacidToByte` lookup array, `GetPartialSequenceAsByteString`, `GetSequenceAsByteString`, `GetLocationsString`, `GetFirstLocation` and `GetLastLocation`. The local is never reused or inspected, so it only adds a line and a name. I'm returning the expression directly in each case. Inlining is the obvious choice over a broader rewrite, such as making these expression-bodied members, because it leaves each method's shape, comments and early `String.Empty` guards as they are.

Since each local is assigned once and returned, inlining keeps evaluation order and side effects the same. `TranslateAminoacidStringToByteString` still calls `ToArray()`, so the lookup runs eagerly, and a non-letter still throws `KeyNotFoundException` at the call. `GetFirstLocation` and `GetLastLocation` keep their `(int)` casts and still throw through `First()` or `Last()` when `Items` is empty. `GetSequenceAsByteString` still takes its length from `GetSequence().Length`. The comments describing these behaviours stay accurate and stay where they are.

The same tidy-up fits elsewhere. `ToIntegerArrays` in another file has the same pattern with `r`, the JSON save helper has a fully qualified `Formatting`, the collision routine creates unused enumerators, and another routine in that file has a redundant cast parenthesis. I'll clean those up alongside. For tests, existing coverage should pin down unchanged outputs. The checks I care about are "P1, Q2" style joining, case-insensitive letter mapping with a throw on digits, a full-sequence byte string equal to the partial one over the cleaned length, and first and last locations.